Every room built for the menu scene currently gets a navigator-button marking component, even rooms that never set up navigators. The title splash, battle, loading and custom Naitopedia rooms have no navigation to mark, so the component there is dead weight and can behave in misleading ways. Only rooms that actually schedule navigators should carry the marking. The other rooms should still get their Fungus view as before.

Right now the shared `Room<T>` builder always adds `NavigatorButtonMarking` to the room's GameObject and then adds the `Fungus.View` child. That suits rooms that mark their navigators through NavigateSchedule. It does not suit the splash (`R_TitleSplashScreen`), the two-player battle room (`R_Battle2P`), `R_LoadingScreen` or `R_NaitopediaCustom`, which probably set up no navigators. I could strip the component after the fact in this menu builder. A cleaner fix is to let callers decide. I will give `Room<T>` an optional marking flag that defaults to true, so every other call site keeps today's behaviour and only the rooms that opt out change. The view is still added in both cases.

In this file I pass false for the splash, battle, loading and Naitopedia rooms. I leave `Title ()`, `LevelStage ()` and `CustomRooms ()` as they are, because whether their rooms set navigators still needs a look; they keep the default. If any code looks up `NavigatorButtonMarking` on these four rooms, it would now get null, so that needs checking too. A test should build the menu scene and assert two things: those four rooms carry no `NavigatorButtonMarking` but still have their "View" child, and a room built with the default still has the marking.